The inpatient end-to-end test covers only a patient sending a predefined request and a professional accepting and completing it. Professionals can also reply to a patient's request with a message, and that path sends a push notification to the patient's app, but no test exercises it. The test also seeds the patient-to-app-user link in the teleconsultation schema, while that link now belongs in the app schema and carries an organization. The test should cover listing, accepting, answering and completing a request. It should also prove that a message is still stored and listed when an enabled Apple application's push certificate is missing from the machine.

Right now the test seeds a patient request template, an app user, the link between that app user and patient 28001, and a professional profile. It then sends a predefined request as the patient. The professional lists the request, accepts it, completes it, and the test checks the database. The cleanup deletes from M1TELECONSULTATION.AppUserPatient and the insert writes only PkPatient and PkAppUser there. That link table is now expected to live in M1APP and to carry PkOrganization. A push lookup probably resolves the app user by patient and organization, so the seed has to change in both places. The insert needs PkAppUser, PkOrganization (28001, the same organization as the PatientRequest rows) and PkPatient, and the delete moves to M1APP.AppUserPatient. The AppUser row itself stays in M1TELECONSULTATION.

The part with no coverage is the answer step. After accepting, the professional posts to professional.sendPatientRequestMessage with the requestId and a short message, "Vou ja". Then the professional reads professional.listPatientRequestMessages for that requestId and I assert the text comes back. This checks that the message is both stored and listed. The complete step and the final database assertions stay as they are.

Sending a message probably triggers a notification to the patient's device. For that I want an enabled Apple application row in M1TELECONSULTATION.Application with PkDeviceType 1 and a CertificateThumbprint that will not exist in the machine's certificate store. The point is that a missing push certificate must not break the professional's reply. I could skip the application row and only check the no-application case. But the interesting failure is a configured application whose certificate can't be loaded, and that is the case worth locking down. I insert it with Enabled 1 and Production 0, after first deleting any leftover row named "Internamento 28".

Because that row is global config and not keyed by the test's usual 28001 keys, Seed's cleanup will not remove it. So I set it up in the test method itself and remove it in a finally block. A failing assertion must not leave an enabled application behind for other tests that send pushes. To keep the try block readable, the flow moves into a private SendAcceptAnswerAndComplete method with a short summary explaining the missing-certificate setup. I also rename the test to say "Answered", since it now covers that step.

One edge case is ordering. The application row is inserted after Seed, and Seed does not touch Application, so they do not conflict. Another is that the delete-before-insert covers a crashed earlier run. I should check that the Application table has no other NOT NULL columns missing from my insert, and that it has no unique constraint on BundleId that could clash with real data.

What the test pins down, then, is this. The request can be sent, listed, accepted, answered with a message that is returned by the list endpoint, and completed. All of this holds while an enabled Apple application has an unresolvable certificate, with the patient linked through M1APP.AppUserPatient under the right organization.